The visibility check for a scroll-list cell uses meaningless local names such as num, num2, array, array2 and y through y4. Because of that, it is hard to tell which value is the tolerance, which is the visible fraction, and which corners belong to the item or to the viewport. Anyone tuning or debugging the partial-visibility logic has to decode it first. The task is to make `IsPartiallyHidden` and `VisibleHeight` readable by giving every local a descriptive name. Behaviour must stay exactly the same, and this fits the ongoing cleanup of similar opaque names elsewhere.

Right now `IsPartiallyHidden` takes a small tolerance of 0.001f and asks `VisibleHeight(cellViewRect, viewPortRect)` for a fraction. It returns true only when that fraction lies strictly between the tolerance and one minus the tolerance. `VisibleHeight` returns 0 early under a guard I'm not touching. Otherwise it reads the world corners of both the item and the viewport and converts all of them into viewport-local space with `InverseTransformPoint`. Corner 0's y is the bottom and corner 1's y is the top. The item's height is top minus bottom, and if that height is at or below 0.0001f the method returns 0. Otherwise it clamps to 0..1 the overlap, min of the tops minus max of the bottoms, divided by the item height. None of that is wrong. The problem is only that the names hide it.

I'll rename in place rather than restructure. I could pull the corner reads into a helper, or swap the manual loop for something tighter, but that risks changing behaviour in code whose math is already correct. I'll name the values for what they mean: `tolerance`, `visibleFraction`, the world-corner and local-corner arrays, `itemBottom`, `itemTop`, `viewportBottom`, `viewportTop` and `itemHeight`. The constants, the strict comparisons, the 0.0001f height guard and the Clamp01 all stay exactly as they are. Naming min(tops) and max(bottoms) explicitly also makes it obvious why an item that doesn't overlap the viewport clamps to 0. The similar cleanup in the chat-partner loop, where `item2` becomes `chatPartner`, is a separate concern.

A test should pin the behaviour down before and after. Place an item fully inside the viewport, fully outside, half overlapping, and with zero height. The expected fractions are 1, 0, about 0.5 and 0, and `IsPartiallyHidden` should be true only in the half-overlapping case.